The revision catch-up in RevisionCatchUp decides what to resync by comparing literal strings such as "zones", "timezone", "hours", "prayer_times", "schedule" and "announcement". The same kind names are probably spelled out in other places that build or read revision entries. A typo or a rename in any one of them would quietly drop a kind into the "no sync" branch, and nothing would flag it. The catch-up should refer to the kinds through one shared definition, with no change in behaviour.

Today RevisionCatchUp collects the kinds it is behind on into an ordinal HashSet. It runs the global steps (zones, then timezone via Status, hours, prayer_times) only if the set holds the matching literal. It then walks the distinct (Kind, ScopeId) pairs and handles "schedule" and "announcement" per scope. The four global kinds are skipped in that loop, and anything else is logged at debug level. Every comparison is a bare string literal. If a producer spells a kind differently, the mismatch goes unseen and the step is silently skipped.

I'll use constants on a shared SyncKinds type, presumably in the Sync namespace, for both the HashSet lookups and the StepAsync labels. They have to be const strings, not static readonly, so they still work as switch case labels, including the combined `or` pattern that skips the global kinds. An enum would be cleaner in theory. But the kinds arrive as strings from the server and are stored on entries, so parsing them would add a failure mode this change doesn't need. The values must stay byte-for-byte the same as the current literals, including "prayer_times" and lower-case "timezone", because the set is ordinal. The order of the steps and the debug fallback for unknown kinds do not change.

The other places that produce or compare these kind strings still need a look so they can use the same constants. A test should check that each constant equals the wire string. It should also check that a catch-up with one of each kind calls the matching action, and that an unknown kind calls none of them.